The main teaching window code is hard to read. It has throwaway names like `b`, `tmp` and the misspelt `windows_staus`. In the homework-compare opener, a local called `wndResource` actually holds the homework-compare window. `ServiceRegistry.WinBase` is repeatedly cast to `Window` even though it can already be used as one. I want this window's code, and the nearby toolbar and animation code, cleaned up so names say what they hold and needless casts and temporaries are gone. Behaviour must not change: which windows open, where they are placed, and when the switch-screen bar shows.

The teaching window has several small readability problems in methods people touch often. `DesktopShowTeachingCopyAndExtende` stores the result of `SmallToolsAgent.Instance.IsContainsSmallTools(this)` in a bool called `tmp` and tests it on the very next line. The screen-switching branches each write `(ServiceRegistry.WinBase as Window).WindowStartupLocation = WindowStartupLocation.Manual` before assigning `winEasyBoard` to `ScreenHelper.Instance.WinBaseSecondary`, showing it and normalising its state. The status check reads `GetWindowsStatus()` into `windows_staus` and tests bits 0x10, 4 and 0x20. `ShowWndHomeworkCompare` and `ShowWndResourceCenter` both scan `Application.Current.Windows` with a flag named `b`. In the homework-compare method, the new window sits in a variable called `wndResource`, which looks copied from the resource-centre method and misleads a reader.

None of this is a bug. It is noise that makes the real conditions harder to see. The `as Window` cast is the main offender. Other code assigns `ServiceRegistry.WinBase` straight to a window's `Owner`, so its static type is probably already a `Window` subclass and the cast adds nothing. It also hides a problem: an `as` that failed would surface as a NullReferenceException on the property set. That happens anyway when `WinBase` is null, so dropping the cast leaves the failure mode as it is. I will confirm the declared type of `ServiceRegistry.WinBase` before relying on this. If it turned out to be an interface, the cast would be needed.

I will keep the edits local rather than pull the many repeated "set Manual, assign WinBaseSecondary, Show, Normal" blocks into a helper. That repetition is real. But the blocks differ in what follows (timers, maximising, which area they target), and merging them is a behavioural refactor that deserves its own review. Here I only want renames, the inlined temporary, and the removed casts, so the change is mechanically checkable.

For names, I will use `isOpen` for the scan flag in both opener methods, `windowsStatus` for the status word, and `wndHomeworkCompare` for the homework-compare window. `ShowWndResourceCenter` keeps `wndResource`, because there it is accurate. The event handlers `ShowWndHomeworkCompare` hooks up (`HomeworkCompare`, `WndResource_StartDownload`, `WndResource_ErrorEnd`) live on the toolbar VM and keep their names. Renaming them would reach into other files and is out of scope. The same treatment goes to the sibling files: `wndr` becomes `wndResourceCenter`, `cot` becomes `lineIndex`, `c` becomes `window`, and the animation counters get meaningful names. I will also drop the casts on `ChangedPenColorCommand`, the `(Window)` owner casts and the `TeachingToolBar` dictionary-value casts. For each one I need to confirm the declared type already exposes the member, or the code will not compile.

Edge cases are about keeping semantics exact. The scan loops must still assign the flag on every iteration and break on the first match. The check after the loop must still be `== false`, so an existing window is left alone and no second one opens. The bit test must keep all three masks ANDed together. In `DesktopShowTeachingCopyAndExtende`, inlining the call evaluates it once, exactly as before. One sibling edit needs care: replacing `(App.DesktopWindow as WinDesktop)?.Hide()` with `App.DesktopWindow?.Hide()` is only equivalent if `DesktopWindow` is typed as `WinDesktop` or is always one at runtime. I will check that field's declaration.

Since behaviour should be identical, the key guarantee is that everything compiles without the casts. Beyond that, a test or manual check should confirm three things. Opening homework compare or the resource centre twice yields a single window. Switching screens still puts `WinBaseSecondary` at `Manual` startup location on the expected screen. `UcSwitchScreen` becomes visible only when all three status bits are set, or when no small tools are open on the window.